Sending an LED value with the SwitchControlled colour to an RGB switch (for example a Uf1 tile's stop switch) should light it in the switch's own base colour, or red if the switch has none. Today it is not reliably shown that way.

In this enum, SwitchControlled has its own numeric value, 47. It sits among the mode-like entries, not among the colour aliases such as LedOff, Colour0 and LedColourTypeOff, which all equal None. Code that turns a colour into an RGB value probably sees 47 as an unknown colour rather than as "no colour of its own". So the LED is probably not sent lit in the switch's colour. The comment I'm adding says the 029 LedAssignerOutputHandler shows this as the base colour, and red where the base colour is SwitchControlled too. Making SwitchControlled an alias of None lets the existing no-colour path pick the switch's colour, so I don't need a new special case in each output path.

Dropping 47 has knock-on effects that need a look. Any switch statement with separate cases for SwitchControlled and None will no longer compile, because both now have the same value. Anything stored or sent as 47 will no longer map to a name. Enum-to-string may also return a different alias name for None. The test assigns a function to the Uf1 StopSwitch and sends On with SwitchControlled. It should check that a new USB_SET_RGB_LED_EX frame goes out with the state TileLedOn.